The private helper that hooks and unhooks MediaContext's database sink has a misspelled parameter, "bForceUndavise". It should read "bForceUnadvise", so that the name matches the advise/unadvise wording used elsewhere and is easy to search for and read.

__CheckIPMediaDatabaseSink takes a boolean that forces unsubscribing from the context's database. Inside, it unadvises when m_ChangedEvent is null or when that flag is set, guarding the unadvise with a null check on m_Context. The parameter name transposes letters ("Undavise"). That makes it look like a different word from "unadvise", which the comments and surrounding logic use. It also breaks text searches for unadvise-related code.

The fix is a pure rename of the parameter and its single use in the condition. Behaviour does not change, and callers pass the argument by position, so they probably need no edit. I still want to check other files for any named-argument calls, and for the same misspelling in comments or sibling members, and correct those consistently. A rename of a private parameter needs no new test. Existing tests around subscribing and unsubscribing the change handler should keep passing unchanged.